The level-ten specifics in LevelManager only activate because the current level happens to equal the player layer value. The doc comment warns not to change that layer. The level check should stand on its own so the layer can change freely.

Right now Triggered compares LevelState.CurrentLevel against PLAYER, which is the layer-mask constant set to 10. The branch swaps the active children of m_l10Specifics, so it is plainly meant to fire on level ten. It works only because the two numbers are the same. The doc comment on PLAYER admits this and asks that the constant stay 10. That ties a physics layer to level numbering for no good reason. Renumbering the player layer would quietly break level ten. I could add a named level constant, but the neighbouring branches, such as the level-nine one, probably compare against literal level numbers too. So a literal 10 matches them best.

Once the comparison no longer uses PLAYER, the warning comment is wrong, so I delete it. PLAYER stays as a layer mask. Its other uses in the file still need a check to confirm none of them are level comparisons. A test should show that m_l10Specifics toggles on level ten no matter what value PLAYER holds.